The last-update lookup, GetLastAggiornamento, is meant to return the update with the highest IdAggiornamento across all centres. It still accepts idCentro, but the centre should play no part in the result. The log test still expects the old per-centre behaviour. It expects the last update of centre 9401, and it expects nothing back for a centre with no updates. Those expectations no longer match the intended behaviour. The test needs to describe the global "last update" so that it guards the behaviour we actually want.

The test inserts two updates for centre 9401 and keeps the second one's id in `ultimo`. It then inserts a later update for centre 9402 and throws that return value away. It asserts that GetLastAggiornamento with IdCentro 9401 gives `ultimo`, and that centre 9409 gives null. Both the Oracle and SQL Server versions of the query are dropping the `IdCentro` condition from the MAX subquery and the parameter that fed it. Once that happens, the 9402 update becomes the answer, so the first assertion breaks. The null case goes away entirely: any centre now gets the global last row while the table has rows.

I'll capture the 9402 insert's id in a second variable, `altro`, and assert that the lookup for 9401 returns it. That single assertion shows the centre is ignored, because the caller asks for 9401 and gets 9402's update. I'll drop the 9409 null assertion, because it no longer describes reachable behaviour unless the table is empty. I'll also rename the test so it no longer claims a per-centre update, and add a short comment saying the query does not take the centre.

The rest stays as it is. CheckLogAggiornamento is still asserted true. The drug log rows are still fetched for `ultimo` and are still expected to be two, since they are tied to that update and not to the lookup. One weak spot: the global MAX depends on nothing else inserting AggFarmaci rows after this test's 9402 insert in the shared database. I probably need to check how other tests touch that table.